Incoming packets from the headset are sometimes delivered garbled. When a packet starts in one read and finishes in the next, or when stray bytes come before it, the app hands on the wrong bytes. Reconnecting also leaves the previous Bluetooth socket open, and a failed connect leaves its socket open too. When the headset closes the link, the read loop just stops, so the app never learns it is disconnected. Every packet should reach listeners whole and exact. Old sockets should be released. A remote close should be reported as a disconnect.

scanStream walks each read byte by byte. A 0xff byte starts a packet by setting packet_length to 1. Later bytes increase packet_length until it reaches expected. At that point the code logs the packet and copies it, but it reads from the current read buffer starting at lastPacketIndex, and it does not use the packet buffer. lastPacketIndex resets on every call and only grows by the length of each packet handed on. So it matches the real start of a packet only when packets sit back to back from the very beginning of a single read. A stray byte before the 0xff shifts every copy. A packet that began in the previous read gets copied from the wrong bytes, and the copy can even run past the real data.

The fix is to copy from packet, which is the buffer that is meant to hold the whole packet across reads. I could try to track the true start offset inside buffer instead, but that can never work for a packet that spans two reads, because its head is in a buffer that has already been overwritten. One gap: the 0xff branch never writes the start byte into packet, so packet[0] would be stale. I will store it there. I still need to confirm that the counting branch writes each byte to packet at its index before incrementing packet_length. lastPacketIndex stays for the log line only, and I will update its comment to say so.

In connect, old streams are already closed, but the old socket is not. I will close it before creating the new one, and also close the new socket when Connect throws, before raising DeviceConnectFailed. Both read loops have a branch that logs "bluetooth receiving error, bytes=" and returns. That branch probably runs when the other end closes the link. Returning quietly leaves isConnected true and nobody notified. So in both loops I will clear isConnected and raise DeviceDisconnected with CurDevice.Address, the same event the pages already subscribe to.

Some edge cases need care. A 0xff inside a packet's payload is handled by the counting branch, not by the start branch, so it must not restart the packet. Listeners may keep the array they receive, so each packet still needs its own fresh array, which the existing per-packet data array already gives. The DeviceDisconnected handlers now also fire on a remote close, and I should check that they cope with being raised from the read thread.

A test should call scanStream directly, through reflection, with a first read that holds a stray 0x00, a complete ack, and the first six bytes of a notification, followed by a second read with the rest of the notification. It should assert that DeviceDataReceived delivers exactly the ack and then the full notification, byte for byte.